Closing a new appointment with Consulta › Cerrar, while another tab such as Diario de citas is open, removes that other tab too. Only the tab being closed should go; the others stay open, and the calendar tab ends up selected.

When the selected tab is not the calendar, the close handler clears state first. For the appointment tab it calls NeedleAppointmentRefresh(null), and in the patient case NeedlePatientRefresh(null). Only then does it call TabPages.Remove(this.tabControlNeedle.SelectedTab). The comment assumes SelectedTab still points at the page being closed. But clearing the appointment already takes the appointment tab away, so the control picks another page as selected. The final Remove then closes that neighbour, such as Diario de citas, instead. The fix is to store SelectedTab in a local before any refresh, and pass that stored page to Remove. Removing a page that the refresh already took out is probably a no-op, but I still need to check that it is harmless.

I could instead stop the refresh from removing the tab, but that changes behaviour other callers probably rely on. Keeping the reference is the smaller change. The patient branch gets the same protection, and the handler still ends on tabPageCalendarAppointment. A test should pick today's date in the month calendar, then open Diario de citas and Nueva cita, and run Cerrar. The calendar and Diario de citas must remain. The test's close-button steps that assume Búsqueda de citas tabs need updating to match.